The static Log class carries a large hand-written event accessor for OnLogMessage: custom add and remove blocks that loop on Interlocked.CompareExchange over a private backing field, plus a System.Threading import used only for that. It is noise that makes a small logging class hard to read, and a plain field-like event already gives thread-safe subscribe and unsubscribe. I'd like it simplified with the event still behaving the same for subscribers. While in there, the Exception overload of Write spells its parameter "senser"; it should be "sender".

Right now OnLogMessage is backed by a private _onLogMessage field, and its add and remove accessors each run a compare-and-swap retry loop. They read the field, combine or remove the handler, and call Interlocked.CompareExchange until no other thread has replaced the field in the meantime. The dispatch code in the write path then checks _onLogMessage for null and calls BeginInvoke on each entry of GetInvocationList. This is the same lock-free pattern the C# compiler already emits for a field-like event, so the custom accessors add only length and a using directive.

I'll replace all of it with a plain public static event LogMessageDelegate OnLogMessage and drop the System.Threading import, since nothing else in the file uses it. Inside the class the event name refers to the compiler's backing field, so the dispatch code can switch from _onLogMessage to OnLogMessage and keep the same null check and per-handler BeginInvoke loop. The one thing I notice is that the dispatch code reads the event twice, once for the null check and once for GetInvocationList, as the old code did with the field. A concurrent removal of the last handler between those two reads could probably null it out. That behaviour doesn't change here, and copying the delegate to a local first would close the gap cleanly.

The "senser" parameter in Write(string, Exception) is only a local name, so renaming it to sender changes no call sites unless a caller passes it as a named argument, which is worth a quick search. A test should subscribe a handler, log a message and confirm the handler receives it. It should then unsubscribe and confirm the handler no longer fires, and check that logging with no subscribers doesn't throw.